The UC3005LPT window cancels every close and only hides itself. That includes closes at application exit or Windows shutdown, which it should let go through. Its negate-column click handler also throws when there is no current cell, for example after a header click or after the grid was disabled. Hiding on a user close should stay; the other closes should proceed, and clicks without a current cell should be harmless.

Right now UC3005LPT_FormClosing sets e.Cancel and hides the form no matter why it is closing. The hide-instead-of-dispose behaviour is meant for a user dismissing the window, so the form can be shown again with its control state kept. An application exit or system shutdown gets cancelled the same way, though, and that can hold up the exit. I'll make the cancel and hide depend on e.CloseReason == CloseReason.UserClosing and leave other reasons alone. MK44A and the shared lambda handler get the same guard, so all the windows behave alike.

dataGridView1_CellMouseClick reads dataGridView1.CurrentCell.ColumnIndex directly. A header click, or a click after the grid was disabled and re-enabled, can leave CurrentCell null. The handler keeps acting on the current cell rather than the clicked cell from the event args, which matches the sibling form, and I add a null check before the column test.

A test should click column 3 with a current cell and see Module1.Negate[0] flip. Then it should toggle the enable checkbox to clear CurrentCell, click again, and confirm there is no exception and the flag is unchanged.